BoardPiece has protected fields with single-letter names: k, l and m. Subclasses such as the boss spotlight read and write m without any hint of what it holds. Give these fields names that say what they mean, so the kill-zone and movement logic can be read and kept up without tracing every use. Gameplay must not change.

In BoardPiece, m is a Vector2. It is set from the lerped or current grid position times 60, and it centres kill_zone_box. The spotlight subclasses set it to a world position plus an offset. They then pass it to InKillZoneCircle with radius 70 to decide whether the player dies, and the boss spot also draws its spotlight there. So m is the centre of the kill zone, and I'll call it kill_zone_center. The field k backs the moving getter and gates logic in onRoomEnter, so it becomes is_moving. The field l is set to the starting position in the constructor, so home_position fits it, though its other uses still need a look.

This is a rename only, because behaviour must stay the same. I won't change the field's type or add accessors. Every subclass that touches these protected fields has to be updated too, including this boss spot file and the moving spotlight. The build is the main check. A quick play-through should show spotlight deaths happening at the same spots as before.